One of the 2026 1099-DIV print layouts declares zero form slots per page. Printing two forms to PDF through it can leave out the recipients, payer, amounts and account numbers. Every layout should carry both forms' data into the PDF, whether the job is printed as the shared kind or the recipient kind.

A layout class in the Forms2026 code sets FORMS_PER_PAGE to 0. That value goes to FillFormsData as the number of form slots per page, and it also sets the suffix range for numbered field names. With zero slots, nothing gets placed on a page and no numbered field gets filled, so that layout's output probably lacks the form data. The right value for a layout that holds one form per page is 1. Correcting the constant fixes the cause directly. Special-casing zero inside FillFormsData would hide the bad value and leave the field-name suffix range wrong.

The existing theory, PrintToPdfCarriesBothForms, only prints with a default PrintParameters. It never sets the form kind, so any path that differs by kind goes untested. I'm renaming it PrintToPdfCarriesBothFormsInEitherKind and looping over FormKindEnum.Shared and FormKindEnum.Recipient for every layout in the InlineData list. Each pass checks that "Jane Doe", "Jane Roe", "Acme Funds Inc", "1000.00" and "ACCT-2" all appear in the extracted text. That pins down both the slot count and the kind dimension.